When the meter list is filtered by a search field, such as endpoint id, saving a read makes meters that lack the searched data (for example, no endpoint) reappear in the filtered list, even though the original search excluded them. The in-memory match after an update should agree with the query filter, so the list stays consistent.

Today MatchesSearch in the helpers returns true whenever the search string is non-blank but the chosen field is null. The same holds when an EndpointID search meets an EndpointId of 0. Each case in the switch breaks out to the final return true. The comments there admit this is inverted from SetSearchFilter, which drops such sessions. So when UpdateMeterInformation re-checks a saved session against the current filter, a meter with no endpoint passes. The same happens for a null address, name or meter number. It then shows up in a list the search kept it out of. I plan to make each case return false when its data is missing, rather than invert SetSearchFilter or special-case the endpoint field. A blank search and the None field should still return true. Only the behaviour for missing data changes.

The test loads routes and sets an EndpointID search for "1". It asserts the filtered list starts empty. It then marks M-1 keyed and calls UpdateMeterInformation, and asserts the list is still empty. Probably M-1 has no endpoint in the fixture; that needs a look. I should update the stale comments alongside the fix.